The team/member filter screen no longer lines up with the game's current categories. It still filters on the older set of icons: the five old attributes including wind, ten generic race slots mapped to machine, monster, half-beast and similar, old ball properties, and one/two/three-row attack types. The game now uses wood instead of wind; human, elf, beast, god, devil and dragon races plus the exp, money, skill-up and evolution material kinds; number-based rune symbols; and 3/6/9 cooldowns. Picking a filter should return the members that actually match it, and callers should be able to run the sort and filter without saying whether the page changes.

Right now the filter routine walks the selected filter ids and compares each against values from the older enums: FILTER_SORT_ICON for the button ids, PROPERTY_ICON for attributes, RACE_ICON for races, ROLE_BALL_PROPERTY for the rune kind and ROLE_ROUTE_PROPERTY for the action-round rows. The team-member check also compares serial numbers against TGlobalEnum.NULL_NUMBER. Elsewhere the game now speaks only in terms of RACE_TYPE with HUMAN, ELF, BEAST, GOD, DEVIL, DRAGON, EXP, MOMEY, SKILLUP and EVOLUTION, which is also what the sprite-name helpers key on. So this filter compares member data against a vocabulary the rest of the game no longer uses. The old names probably no longer exist or no longer carry the right values, and the race mapping (RACE_1 to MACHINE, RACE_2 to MONSTER, and so on) does not describe the current races at all.

The fix is to rewrite every branch against the current enums, keeping the branch structure as it is. Filter ids come from FILTER_TYPE. Attributes compare Property1 against ATTRIBUTE_TYPE, with WIND becoming WOOD. Races compare Race against RACE_TYPE, and each filter maps to the race with the same name, except that MONEY maps to MOMEY, so the filter and the icon helpers agree. The ball-type group compares Rune1 against SYMBOL_TYPE NUMBER_2 through NUMBER_128. I keep the existing per-group lists (_PropertyList, _RaceList, _BallTypeList, _AttackTypeList) and how they are created lazily, so the way groups combine does not change. I considered collapsing the long if/else chain into lookup tables. That would be tidier, but it would mix a behavioural rename with a restructure and make it harder to check that each filter maps to the right value, so I leave the shape alone.

The action-round group is now about cooldown, CD_3, CD_6 and CD_9. I don't see a cooldown enum that carries those numbers, and ActionRound is a plain count, so I compare against the literals 3, 6 and 9 directly. The empty-team-slot check likewise compares against -1 instead of NULL_NUMBER. I should confirm that -1 really is what an empty slot's m_SerialNumber holds. If it is not, members in real slots could be skipped, or empty slots could be treated as members.

There are a couple of things to watch. RACE_TYPE spells the money value MOMEY. That name is odd, but it is what the enum defines and what the icon helpers already use, so the filter must use it too. FILTER_TYPE spells it MONEY, so the two sides differ and each needs the right name. The race group now also holds the material kinds (EXP, MONEY, SKILLUP, EVOLUTION), so a material filter narrows through _RaceList the same way a true race does.

SequenceAndFilter takes iIsChangePage with no default, so every caller has to say whether SortFinish sends the screen back to its list view. I give the parameter a default of false. Callers that only want the friend lists rebuilt can then omit it, and existing callers that pass a value behave as before. Every caller of the old enums in other screens, such as the filter UI that produces the ids, also needs a check so that it emits FILTER_TYPE values.

A test should pin down four things. Each filter button returns exactly the members whose Property1, Race, Rune1 or ActionRound equals the mapped value. A wood filter catches wood members. The material kinds are filtered correctly. Empty team slots are skipped. It should also show that calling SequenceAndFilter() with no argument matches calling it with false.